When the device goes away, pressing a read or write button can throw an unhandled exception out of the click handler instead of reporting the problem. Failed connects and connections the peer closes also seem to leave their socket open. The form should report the send failure in its status bar and clean up fully after both kinds of failure.

Every button handler calls TCP_Client.Send with nothing around it, so a send on a dead link escapes the handler. After the device dies, the first send usually still succeeds because TCP accepts it and the peer answers with a reset. The next one fails. I will catch the send failure in each handler and set sb_status to "Error while sending!". There is a second problem. closeConnection probably only acts on a socket that reports Connected. That means a socket that never connected stays open after the connect callback fails. So does a socket whose receive saw bytesread == 0 and no longer reports Connected. I could make closeConnection close unconditionally, but it is probably called from other places too. TCP_Client may also already point at a newer attempt. So I will close ((Socket)ar.AsyncState), the exact socket the callback ran on, in both paths.

For the tests, DeviceClosingDisconnects should send two reads after KillDevice, sleeping briefly between them. It should assert the send error and then still see the normal "no connection" teardown. ConnectErrorsLeaveTheFormUnconnected should try the refused connect first and the unparsable address second. This checks that the state left by a refused attempt does not disturb the next one.